Two berserk behaviours have no regression tests. The berserk magnet gun can hold a second object, and it should drop that object when it moves out of reach, when the magnet ability exits, and when berserk runs out. The far side spike from the berserk self-stab should neither push a wall it runs into nor be pushed by it. Without tests, any of these could quietly break, leaving objects stuck to the magnet or walls shoved around. Tests should pin all of this down.

The weapons tests already cover the berserk slam and the side-spike sequence: the player survives their own spike, the spare counter goes up, and every SideSpike and BranchSpike is gone after SideSpikeLife plus SideSpikeSink. Nothing yet checks how the berserk MagnetGun's DoubleMagnet handles a second object, or what a side spike does to geometry in its path. The fix is only to add tests. No production code changes here, so the tests must fit whatever DoubleMagnet and the spikes already do.

For the magnet I need a new test. I equip the MagnetGun in slot 1, go berserk, and place two things to the right of the fire point, one half a unit out and one three units out. I hold the button for 40 steps and check the DoubleMagnet component. Moving the second object five units up and stepping once should clear HasSecond. Putting it back and stepping again should let the magnet grab it again. Calling ExitAbility(default) should clear HasSecond at once, within the same frame. Next I set slot 1's cooldown to a huge value, probably so the re-grab check doesn't depend on cooldown timing. After 40 more steps HasSecond should be true again. Finally I step through Frames(BerserkTime) and assert that berserk has ended and HasSecond is false. That covers three separate release paths in one scenario.

For the wall, I extend the existing side-spike test after the spare assertion. I pick the far side spike, the one whose Delay is above zero. I place a small half-by-half platform at that spike's hitbox position, step twice, and assert that the platform's ground body velocity is exactly zero. The existing cleanup assertions then still run after the full life and sink time, so the extra platform shouldn't change how the spikes are cleared away.